Saving a signature image calls SubmitChanges from the finally block, so it runs even when building or queuing the record has already failed. A failed save can then throw a second, confusing error from cleanup. Only successful work should be committed, and cleanup should never throw.

Right now the try block builds the signature entity from imageAsByteArray and only queues it with InsertOnSubmit on dbMyDB.Main_Signature. The actual SubmitChanges sits in the finally block next to Connection.Close. That means the commit runs even after the catch has handled a failure. If the failure was dbMyDB itself not being created, the finally dereferences a null context. Any exception thrown from the finally also replaces whatever the catch did. The finally's own comment says it runs whether or not the try block failed, and that is the wrong place for a commit.

I'll move SubmitChanges into the try block right after InsertOnSubmit, so a failed submit goes through the existing catch. The finally then only closes the connection, guarded by a null check on dbMyDB. I'm not wrapping this in a transaction or a using block, because a single insert doesn't need one, and this keeps the existing catch behaviour as it is. I'll reword the comment about queuing to match. A test should make the insert fail and check that no second submit is attempted and the connection still closes. It should also check that a normal save still persists the row.